Converting a double to long or ulong fails when the value sits exactly at 2^63 or 2^64. The bound check lets it through, and the conversion then throws an OverflowException. These out-of-range values should be rejected the same way other out-of-range inputs are, not crash the caller.

The long and ulong converters in NumberConverter compare the input against the target's MinValue and MaxValue as doubles, and only then call System.Convert.ToInt64 or ToUInt64. long.MaxValue cannot be represented exactly as a double and rounds up to 2^63. ulong.MaxValue likewise rounds up to 2^64. So an input of exactly 2^63 (or 2^64) passes the bound comparison, and the Convert call then throws OverflowException.

Tightening the bound is awkward, because any double limit just below 2^63 has to be picked carefully and is easy to get wrong. I'd rather catch OverflowException around the conversion and return null. That is probably how the converter already reports an out-of-range value, though I still need to confirm what null means to callers. Tests should pin down that exactly 2^63 for long and 2^64 for ulong give null rather than throwing. They should also check that nearby in-range values still convert, and that 2.5 still rounds to 2.